Passing SQL parameters as a Dictionary<string, object> to the repository's raw SQL helpers, and to GetPaging, which takes its where-clause parameters as dictionaries, always produces SqlServer-style parameter objects, even when the provider is MySQL. On a MySQL database, dictionary-parameterized queries and paged queries with filters therefore can't bind their values. Dictionary parameters should be bound with the provider actually in use, as anonymous-object parameters already appear to be. There should also be tests covering dictionary parameters and paging with count and summary filters.

Today the command-building extension checks whether the first parameter is exactly a Dictionary<string, object>. If it is, it routes the parameter through GetParameters, and that helper calls CreateParameter for every entry whatever the facade is. The comment there admits that these always become SqlParameter objects, even under MySQL. So the facade is passed in and then ignored. Anonymous-object parameters go down the other branch, which I haven't checked here, but it probably already handles the provider. The dictionary path is the odd one out.

The smallest fix is inside GetParameters. When facade.IsMySql() is true, I build a MySqlParameter named "@" plus the key; otherwise I keep calling CreateParameter. I'd prefer that to adding a second helper or pushing provider checks into every caller. CreateParameter presumably adds the "@" prefix itself, and I still need to confirm that so both providers end up with the same parameter names. The outdated comment goes. Null dictionary values need a look: MySqlParameter with a null value may not behave like the DBNull handling CreateParameter might do.

The tests run against whatever database the fixture uses. One test should run a SqlQuery with a dictionary and get exactly one matching row back. A second should exercise GetPaging with a page size of two, a where clause, a summary-only where and a count-only where with CountTables set to the same Book table. It should check that the page rows, totalRow and the summed Pages each use their own filters, and that adding a count where changes only the total. This pins the dictionary path end to end through paging.